When a charge cube is picked up, the message board shows "Picked Up the Charge Cube" with the zone number stuck straight onto the end, for example "Picked Up the Charge Cube1". The number leaks an internal value into text the player reads, and it looks like a typo. The message should read "Picked Up the Charge Cube" and nothing more, whichever cube was collected. The level tests should expect that exact text.

In OperationResetGameLogic, when Zone is greater than zero, the code stores Zone as the "CubeCollected" user variable. It then broadcasts MSG_DELIVER_CHARGE through MessageCenterOPRST with Zone.ToString() as the extra text. The message center probably appends that argument to the base string, which gives "Picked Up the Charge Cube1" and "...Cube2". I'll pass string.Empty in the broadcast instead of the zone. The CubeCollected variable still gets the zone, so any logic that reads it is unaffected. I'm not changing the message center's formatting, because other message IDs may rely on the appended argument. That still needs a look before I'm sure, but emptying the argument at the call site keeps the change narrow.

The tests in LevelTests hard-code the old text, so they have to move with it. The charge test checks OperationResetGlobalVars._MessageBoard and now expects two identical "Picked Up the Charge Cube" entries, each followed by its sector-unlock message. That also pins down that nothing is added after the word "Cube". The messages test checks that the text shows on the MESSAGES screen after placing ChargeCube 1, and that it is gone after the pad and the DASHBOARD switch. Because the strings no longer differ by cube, the absence check also fails if the message from any cube is still on screen.